The player info popup in the test scene is built as an object named "PlayerInfo" placed directly under the main canvas. It does not match how the popup is expected to be named and parented: it should be called "PlayerInfoPopup", matching the `_playerInfoPopup` field that holds it, and it should live under the main screen's container rather than at the canvas root. Until it does, scene paths like "Main/PlayerInfo/..." disagree with the intended hierarchy. The card and store tests that open the popup, read its fields, tap Upgrade, Use or Close, and confirm purchases must keep passing once it moves.

Right now `BuildPlayerInfo` adds a `UIPlayerInfo` named "PlayerInfo" and the main scene builder passes `canvas.transform` as its parent. So the popup shows up in a dump as "Main/PlayerInfo/...", next to `PlayoffWin` and the reward screens. The field that holds it is `main._playerInfoPopup`. The object's name and place in the tree disagree with that field and with the idea that the popup belongs inside the main screen's container. I want the name to be "PlayerInfoPopup" and the parent to be `container`.

There are two ways to do this. I could keep the old name and only reparent, which would touch fewer test strings. But then the scene would still carry a name that does not match the field, and tap paths like "PlayerInfo/Upgrade" would stay loosely tied to what the code calls the object. Renaming and reparenting together gives one path, "Main/Container/PlayerInfoPopup/...". That path follows the runtime structure, so I take that route. The child names (Front, Back, Upgrade, Use, Close, and the labels under them) stay as they are. Only the prefix changes.

Moving the popup under the container could affect draw order or whether it is blocked by siblings. Before, it sat at the canvas root. Now it shares a parent with the lineup and the other container children. The tests tap Upgrade and Close after opening the popup, so I expect the tap lookup to still reach it. Whether it renders above the bench and lineup in the container probably still needs a look. `PopupWindow(Clone)` confirmations stay at their own path, and the assertions on them do not change.

The tests are the main fallout. In the card tests, every expected string and tap command that names the popup moves to the new form. That covers the upgrade test (last name "Belanger", offence "20", label "Upgrade", cost "5", level "2" after two taps), the Use test (tap Close, then open Info from the bench and press Use), and the parameterised upgrade-label test, which includes its `DoesNotContain` check for when no label is expected. The store test that buys a free agent and taps Upgrade before confirming needs the new tap path too. Other tests or helpers that search for "PlayerInfo/" by name also need updating, and `OpenInfo` probably deserves a check for any hard-coded path.

The tests should pin down the full path, including "Main/Container/", rather than only the leaf name. That way a later reparent gets caught. The existing state assertions (level, card count, coins, gems, product availability) should stay exactly the same. They show the move changes where the popup lives, not what it does. The `DoesNotContain` checks need the new prefix as well. Otherwise they would pass trivially against a path that no longer exists.